Calling startBreaking on the glass breaker with no Blocks object throws a null reference when the shard material is chosen. That call should work without a block: the glass keeps its current position, and the shards get the first material.

Right now startBreaking already guards the position update with a null check on blocks. The material choice further down, though, reads blocks.remainingLife directly to pick between getIcMaterial and getIc2Material. So a call with a null blocks gets past the position step and then throws when the shards are recoloured. The comment above the position check even flags this gap. Callers that pass no block, probably some effect or menu path, crash partway through breaking.

I don't want to return early, because the shards still need to break and be coloured. Instead I'll make the ternary treat a null blocks like the even case, so it falls back to the IC material. The short-circuit in the condition means remainingLife is never read when blocks is null. The comment should now say what happens without a block, not point out the missing check. I can't see whether anything else in the method uses blocks or ball without a guard, so that still needs a look. A test should call startBreaking with a null blocks and check that there is no exception, that the position is unchanged, and that every shard has the IC material.